In the app's sending service, almost every catch block logs the error through ErroBusiness().IncluirErro and stores the result in a local that is never read. The agenda save does the same with the Google agenda insert result. This clutters the code and fills the build with unused-variable noise. The ProdutoDTO reference in the bonus-product check also probably no longer resolves to one type alone. The file should build cleanly with one unambiguous product type. Error handling, error logging and the messages returned to the app must behave exactly as they do now.

Each save method in this class follows the same pattern. It works inside a try, and on an exception it calls new ErroBusiness().IncluirErro with the relevant user or executor id, the stack trace and the message. It then sets retorno.Sucesso to false and puts a fixed Portuguese message in retorno.Mensagem. The result of IncluirErro goes into a local Retorno named retornoLog, and nothing ever reads it. The agenda method does the same thing with retGoogle when it calls GoogleAgendaBusiness().InsereAgendaGoogleAPI after a successful agenda insert. These locals only create noise and invite the question of whether someone forgot to check them.

I'm turning each of these into a plain expression statement and keeping the call itself. The logging still runs, the Google insert still runs, and the error fields on retorno are still set the same way. One alternative is the discard form, "_ = ...", which says the result is ignored on purpose. It would work, but it adds a symbol across roughly thirty near-identical sites for no real gain. The new business methods elsewhere in the solution already call IncluirErro as a bare statement, so the bare call keeps this file consistent with them. Another alternative is to act on the logging result, for example by reacting when IncluirErro itself fails. That would be a behaviour change, and it raises the question of what to do if logging the failure of logging fails. It is out of scope here.

The other fix in this file is in the bonus-product verification. There, listaProdutoNaoIntegrado is declared as List<ProdutoDTO>. Other parts of the solution are changing which types and namespaces are in scope, so the bare name ProdutoDTO probably now matches more than one type and becomes ambiguous. I'm qualifying it as QualeMex.Produtos.ProdutoDTO at both the declaration and the constructor. Another file in this set solves a similar clash with using aliases, but that only pays off when a name is used many times. Here there is a single declaration, so full qualification stays local and obvious. I still need to check that the items later added to this list are of that same QualeMex.Produtos type. If they come from a different ProdutoDTO, the qualification will show a mismatch that was hidden before.

There are a few edge cases to keep in mind. One catch block passes null as the user id to IncluirErro and then deletes a file that was partly written. Another catch block uses a bare IdUsuario parameter. Neither changes except for dropping the local. The file cleanup after the log call must still run in the same order. It does, because only the assignment goes away. Removing the locals also doesn't change any exception flow. If IncluirErro itself throws, it still propagates exactly as before.

I should also check for leftovers. Any other place in this class that assigns a Retorno nobody reads is a candidate for the same cleanup. The using directives at the top of the file may also need a look if the ProdutoDTO ambiguity comes from an import that is no longer needed.

A test should confirm that when a save method's inner call throws, the returned Retorno has Sucesso false and the exact message that method already uses, such as "Ocorreu um erro ao salvar o pedido". It should also confirm that IncluirErro was still invoked with the same id. For the agenda path, a test should confirm that a successful agenda with data still triggers the Google insert. Beyond that, the project should compile without any ambiguous reference to ProdutoDTO.